The search tree sometimes comes up empty or only partly filled. On the first search after login, when no current account is set yet, the tree stays blank even though the account loads fine. And when one plan or group id has no node yet, every id after it is skipped. Errors during tree building are only logged, so users see a silent failure. The tree should fill fully, and errors should be reported to the user.

Right now, when BAccount.CurrentAccount is null, the method loads it with GetAccountByAccountId and then returns at once. The comment even says a later search builds the tree. So the first search always shows an empty tree, even when the lookup worked. I want to return early only if the lookup still gives null, and otherwise keep going with the account I just loaded. The same kind of early exit shows up in the loops over plan and group ids. When MyNodesAll[accuuid].MyNodesPlan or MyNodesGroup has no entry for a given id, the code returns. That drops every id left in the loop and whatever the method does after it. Using continue skips just the missing id. I still need to check that nothing after those loops depended on the early return, for example state that was only half set up.

Both catch blocks only call _log.Info, so the user has no idea the tree failed. I'll add a MessageBox.Show with the exception message next to the log call. This probably runs on the UI thread, but I should confirm that. Tests should cover three cases: a first search with no cached account fills the tree; a missing account still leaves it empty; and an id in the middle with no node doesn't stop the ids after it from being processed.